When the host accepts a key commit, the proof it sends back is the same value it used to check the viewer's proof. A viewer's own proof, returned unchanged, therefore passes `VerifyHostCommit`. The host's reply should prove something only the host's side produces, so an echoed viewer proof no longer verifies.

Right now `VerifyHostCommit` recomputes `KeyExchangeProof.Compute` over the secret, both ids, the nonce, the host's key (`commit.EphemeralPublicKey`) and then the viewer's key (`pair.PublicKeyHex`). On the host side, `Accept` sends back `expected`, which is the value it checked the incoming viewer proof against. So the reply is not a separate statement from the host. It is the viewer's proof reflected back, and the viewer accepts it.

I'd rather not add a role label or a new field to the message. The cheapest way to make the two proofs distinct is to swap the key order for the reply: viewer key first, host key second. The host computes its reply with that order, and the viewer verifies with the same order. The two sides have to change together, or every handshake fails.

The existing round-trip test should still pass. I also want it to assert that the reply's `IdentityProof` differs from the viewer's `commit.IdentityProof`.